Two things in the main view model misbehave. The periodic background sync runs its upload pass on a timer thread, yet it updates the bound SyncStatus, which should only change on the UI thread. Also, a usable J2534 pass-thru device is never picked automatically: the demo source wins instead, even though a real device is plugged in. Sync status should update safely, and a plugged-in J2534 device should be preferred like other adapters.

Right now the _syncTimer Elapsed handler awaits DrainSyncAsync straight on the pool thread where the timer fires. DrainSyncAsync sets SyncStatus, which the UI binds to, so that property changes off the UI thread. My fix is to post the pass to Dispatcher.UIThread and discard the task, the same way the log handlers already marshal their lines. The other option is to wrap each SyncStatus assignment inside the method. That spreads dispatcher calls around and invites a missed one. One edge case stays as it is: with AutoReset on, a slow drain can still overlap the next tick, and the comment already notes this. I'll update that comment to say where the pass now runs.

For the default source, the fallback chain matches only VehicleSourceKind.Adapter, so a usable J2534 source falls through to Demo. I'll widen the first match to Adapter or J2534 and leave the Demo, any-usable and first-item fallbacks in their current order. A test should check that a usable J2534 source is chosen over Demo, and that an unusable one still falls back to Demo. The sync change is hard to unit-test. At most, a check that SyncStatus changes on the UI thread.